Several test files each drive the start menu's Models hangar by hand: open it, pick a shipped model, optionally rename it, then press Workbench or Fly. The copies have drifted apart. Some skip selecting the first tab, some don't wait until loading has finished, and some click with a null event. Tests should share one reliable way to get a fresh copy loaded.

In this helper, when the app is at the start menu, it calls OnClickModels and waits for the hangar dialog. It then clicks the matching ModelIcon and presses m_WorkbenchButton or m_FlyButton with a PointerEventData built on null. After that press it waits for nothing, and it never selects the hangar's first tab. Other tests have near-identical versions with different wait conditions, so any behaviour change in the hangar has to be fixed several times. I'll put one PickModel on Booted. It selects tab zero, picks the model, checks that the name field defaults to the model name, and renames the copy only if a name is given. It then presses the button through a shared Click helper using EventSystem.current, and waits until the target state is reached, modelConfigId has changed, the scene is ready, the avatar exists and every LoadingManager state is None.

Here the call becomes Booted.PickModel(model, null, workbench), keeping the default name. The local Click helper and PickHangarHeli elsewhere go away, and their callers use the shared versions. The other branches, the workshop path and flight, stay as they are. Tests should pin down that the returned id equals app.modelConfigId and that the chosen name is stored.